The program's startup (resetting the host, setting the resources folder and save file, seeding, setting the network state, building the scene and running a few frames until the menu opens) lives inside the main entry point. Tests cannot start the game the way a player does without copying that sequence. Tests need to repeat a player's start, including a restart that keeps the save, and then drive commands.

Today the entry point does everything in order. It parses its arguments into save, seed, resources and online. It then calls Host.Reset, sets Host.ResourcesFolder and Host.PlayerPrefsFile, calls Host.Seed, sets Native.NetworkConnected, runs Scene.Build and calls Host.Step five times so the scripts start and the menu opens. Only after that does it read commands from stdin. None of the startup steps can be reached from outside. A test harness would have to copy the sequence, and any copy would drift from what the real program does.

I'll move those steps into a public static method that takes save, seed, resources and online, and have the entry point call it. Argument parsing and the stdin loop stay where they are. The method doesn't clear the game's static save data, so a harness has to reset that itself before each start. Tests should pin down that the menu shows after a start. They should also check that a restart keeping the prefs file picks up saved state, such as the unlock mark.